The print project has built up a lot of stale `using` directives, including in the bars table-of-contents file in `PREFAB.Print.Tables.Bars.TableOfContent`. They clutter the headers, raise IDE and analyzer noise, and hide real dependencies between print namespaces. Clean them out without changing behaviour.

In the bars table-of-contents file, two imports look unused: `FluentPDF.Text.Special` and `WelveTia.Print.Paths.Table`. Nothing in the body probably needs them, since the table code uses the Table.Cell, Table.Column, Text.Regular and Text.Style namespaces. They most likely remain from earlier refactors. The same pattern repeats across many print files. Examples are `WelveTia.Print.ElementInformation`, several `Domain.Utils` variants, and FluentPDF image and mark helpers. So I'm doing one sweep rather than file-by-file fixes.

I'm only deleting directives, not reorganizing or sorting them, so the change stays reviewable. The risk is extension methods or type names resolved only through a removed namespace. Those would surface as build errors, not runtime changes, so a full solution build is the check. An extension method that exists in two imported namespaces could also silently resolve differently after a removal, which needs a quick look. No new tests are needed. The existing print output tests should pass unchanged, which confirms the change has no effect on behaviour.